In the expirations (Vencimentos) screen, double-clicking a row or acting on the selected row can open or use the wrong product. This probably happens once the grid order no longer matches the loaded data, for example after sorting by a column. The action must always apply to the product and lot in the row the user actually clicked or selected.

Today the CellDoubleClick handler and Selecionada() take the grid row index and use it to index into _dados. That only works while the visible row order matches _dados exactly. If the user sorts the grid by clicking a header, rows move but _dados does not, so _dados[e.RowIndex] points at some other Linha. The same would happen if the loop that fills the grid ever skips or reorders items. I still need to check whether column sorting is enabled on _grid. Either way, the index coupling is fragile.

My fix is to bind each row to its own Linha. When I call _grid.Rows.Add, I set row.Tag = l. Both readers then take _grid.Rows[i].Tag as Linha. I prefer this to re-sorting _dados whenever the grid sorts, which duplicates state, and to looking the item up again by matching cell text, which breaks on duplicate products or lots. A Tag that is null or of another type yields null, or the double-click does nothing, so a stray row cannot throw. I keep the existing bounds check against _dados.Count. Any caller of Selecionada, GerarPdf probably among them, picks up the fix automatically. A test should sort by another column, then double-click and select a row, and confirm that the ProdutoId used and the Linha returned belong to that displayed row.